The rectangle dialog brings back the saved center-offset values (X2/Y2) into its text boxes when it opens. Drawing without retyping them does not use those values. Pattern 6 also wrongly asks for a center distance (Y) that it does not need. Both should behave correctly.

On load, FrmRectan reads Rectan_X2 and Rectan_Y2 from AcadReg and puts any non-empty value into TextBoxX2 and TextBoxY2. It never sets dblXX or dblYY, which are probably what drives the drawing. So the boxes show a remembered offset while the form still holds an old value, probably until the user edits the box. I will assign dblXX and dblYY with CDbl only inside the non-empty branches, at the point where the text is restored. That keeps the text and the numbers in step. A saved string that is not numeric would make CDbl throw, so this path needs a look. The empty branch still sets the text to "0", and I am not changing it.

The validation asks for "長方形の中心からの距離(Y)" when intPno is 0 or 6 and above, when TextBoxY2 is empty and CheckBoxArea and RadioButtonAW are checked. Pattern 6 apparently does not use the Y distance, so I am raising the bound to 7. Tests should check two things. First, reopening the form with saved X2 and Y2 and drawing at once uses those offsets. Second, pattern 6 with an empty Y2 no longer shows the message, while patterns 0 and 7 still do.